Resizing the CSA window leaks and can crash. When the window gets a real new size, the old image buffers are never freed, so each resize leaves GDI+ bitmaps and graphics objects behind. When the window gets no room twice in a row, as when it is minimized, the second resize throws. Every resize should free the previous buffers, repeated zero sizes should be harmless, and redrawing labels and events should stop creating a new clip region each time.

Today `Resize` disposes both entries of `m_graphics` and `m_bitmaps` only inside the branch for a zero or negative width or height, and then sets them to null. On a normal resize it probably goes on to allocate fresh buffers over the old references without disposing them, which leaks two bitmaps and two Graphics each time. The zero branch also assumes the buffers exist. After one zero-size call they are null, so a second zero-size call, such as two shrinking resizes while there is no room below the toolbar, calls `Dispose` on null and throws.

I am splitting the logic. First, if `m_graphics[0]` is not null, I dispose all four objects, whatever the new size is. Then, only for a zero or negative size, I set them to null. The drawing methods already return early when the buffers are null, so that contract stays the same. Checking only `m_graphics[0]` is enough, because the four are always set together and nulled together. The resize test should check three things: the old bitmap is unusable after a normal resize (`GetPixel` on it throws `ArgumentException`), two zero-height resizes in a row do not throw, and a later normal resize still lays out the CSA rectangle.

Separately, the label and event drawing code sets `Clip = new Region(rect)` several times per draw and never disposes those Region objects. That probably leaves native handles to the finalizer. `SetClip(Rectangle)` gives the same clip without my allocating a Region, so I am using it in all four places, including the final clip to `m_pictureRect`. There is no behaviour change to test there beyond the drawing still being correct.